Opening a single device by number is off by one. Device 0 can never be opened, the last port found by the scan can never be reached, and with only one matching port no single device opens at all. Device numbers should be zero-based and map directly to the scanned ports.

Right now Init rescans WMI, then accepts a single device only if deviceNumber is greater than 0, below 255, and smaller than DeviceID_List.Count. It then builds the SerialPort from DeviceID_List[deviceNumber - 1]. Because of the Count bound, the highest number allowed is Count - 1, which reads index Count - 2, so the last scanned port is never used. When only one port matches, no number satisfies both "greater than 0" and "less than 1", so every call with a number other than 255 ends in OpenDeviceFail. Meanwhile the open port goes into slot deviceNumber, so the name index and the slot index disagree.

I'll make the lower bound inclusive of 0 and index DeviceID_List with deviceNumber directly. The existing Count check then matches the list bounds exactly, and the name index equals the storage slot. I prefer this to keeping the "- 1" and loosening the upper bound, since zero-based numbering lines up the slot and the list. Number 255 is still excluded from this path. Callers that pass 1-based numbers probably need a look. Tests should check that with one port, deviceNumber 0 opens it, and that deviceNumber equal to Count still yields OpenDeviceFail.